When an Ixsavio device's advertisement updates, the IxsavioDeviceUpdated event fires while the manager still holds its device-list lock. A subscriber that hands work to another thread which reads Devices, then waits for that work, hangs until its timeout. Handlers should be able to have other threads read the device list while they run.

In DeviceUpdatedHandler, the manager takes a lock on this.devices. Inside it, it looks up or creates the device and then calls OnIxsavioDeviceUpdated. A Monitor is re-entrant, so a handler on the same thread can read Devices without trouble. But any other thread that needs the same lock, which Devices probably takes, blocks until the handler returns. If the handler waits on that thread, neither side can make progress until the wait times out. The fix is to declare existingDevice outside the lock, finish the lookup or insert inside it, and raise the event after the lock is released. Handlers then see the device object without holding the lock. The added-device path and the other events probably deserve the same look.

The test adds a simulated peripheral and waits for IxsavioDeviceAdded. It then changes its Rssi so an update fires. In the update handler it reads manager.Devices.Count via Task.Run with a two-second wait and asserts that the read completes rather than timing out.